The receipt-items screen (AX_Prijem_Polozky) and the goods-receipt items screen (AX_Prijemka_Polozky) each carry their own copy of the code that runs the items query, fills the grid, reports errors and closes the command. The two copies can drift apart. I want one shared loading path for both screens, with each screen's behaviour unchanged.

In AX_Prijem_Polozky, the items-loading function builds its own SqlCommand filtered on ID_Doklad and runs a Try block. That block fills a DataTable through a SqlDataAdapter, sets Grd.DataSource, and returns the row count. On an exception it passes the error to ErrorHandler.HandleErr and returns 0, and in Finally it calls Database.Close(cm). AX_Prijemka_Polozky has almost the same block, filtered on ID_Prijemka, but as a Sub with no count. The only real differences are the SQL text and the parameter, so the command stays with each caller and the fill, error and close logic moves into one Friend Shared function on AX_Prijemka_Polozky that returns the count. The Prijemka Sub then calls it and ignores the result.

A few details need care. Parameters.AddWithValue now runs before the helper's Try. It only touches the parameter collection, so it probably cannot fail, but I should keep that in mind. The helper still closes the command on both the success and the error path. The error handler is called with GetCurrentMethod, so errors will now name the shared helper instead of the screen's own method. I should check that any other forms with the same pattern can use the helper too. A test should confirm that the returned count matches the rows loaded into the grid, that a failing query returns 0, and that the command is closed in both cases.